Every getter and setter on the relative-angles search parameter proxy misreports native errors. When the native call succeeds, the proxy still tries to throw a pending exception that does not exist. When the native side really fails, the error is silently dropped and a meaningless value is returned. The same faulty check appears after native calls in many other proxy classes, including observation, calibration, target and event proxies. After each native call, a wrapper should throw only if the native layer reported an error and otherwise return normally. Callers currently get neither working calls nor reliable error reporting.

Each method in ISearchParameterRelativeAnglesProxy follows the same shape. It calls the matching NativeBridge entry point with swigCPtr, then checks NativeBridge.ExceptionDispatcher. If the check passes, it throws whatever TakePendingException hands back. Otherwise it returns the stored result, or simply returns for the setters. The check right now is IsClear. That is backwards: it throws exactly when nothing is pending and lets through exactly the case where the native side recorded a failure. This affects getHorizontalAngle, setHorizontalAngle, getVerticalAngle, setVerticalAngle and the four minimum/maximum getters.

The inverted condition hurts callers in two ways. On success, TakePendingException is asked for an exception that was never stored. What comes back then needs a look; it is probably null or some default, so a successful call fails in a confusing way. On real failure, the pending error is never taken. Callers see a plausible-looking double, and the error probably stays queued in the dispatcher, so it could surface later against an unrelated call.

The smallest fix the code suggests is to negate the existing test as !IsClear. I prefer to ask the dispatcher the positive question directly and use IsFaulted, meaning an error is pending. That reads as the intent, removes the double negative, and is harder to invert again by accident. I still need to confirm that IsFaulted on the dispatcher is exactly the complement of IsClear and covers the same state, so behaviour is right and not just renamed.

The rule is the same for every kind of method. Void setters like setVerticalAngle have no result to return, but they must still throw on a native fault. Getters keep computing ret before the check, so the returned value is unchanged on success. No method here touches ownership or pointer lifetime, so only the condition changes.

This is not local to this class. The same line sits in IBoolServiceInfo, ITimeObservationProxy, IDistanceObservationProxy, IDistanceAccuracyObservationProxy, ITrunnionAxisErrorProxy and IDirectReflexHighPowerLaserTargetProxy. It also sits in the static lookup helpers such as getAutolockCalibration, getAutolockAutomaticCalibration and getTrunnionAxisErrorCalibration, in ICollimationErrorCalibrationProxy, in IAngleObservationProxy's angles getter, in IPrismWithSizeTargetProxy, and in the SearchProgressEventProxy constructor. I should search the whole project for every remaining IsClear check after a native call and switch each one in the same pass. If any are left, the wrappers behave inconsistently, with some swallowing errors and some throwing on success.

A test should pin down both directions. First, with the native layer reporting no error, getHorizontalAngle returns the native value without throwing, and setHorizontalAngle completes normally. Second, with an error made pending on the dispatcher during the call, the same methods throw the exact exception that was queued. A follow-up call should then succeed, which shows the pending state was taken and not left behind. One case each for a getter, a void setter, a static lookup that can return null, and the event proxy constructor would cover the distinct shapes.